In the HDR camera image UI's white balance tab, a value typed into a gain field such as red is not reliably kept on screen. The tab refreshes twice a second from what the camera reports, and the typed value should remain showing after those refreshes, while Cancel still keeps nothing.

The existing test for the white balance tab checks the red field's limits and its starting value of 1.0. It types "2.5" and confirms the data store holds "2.5" for whiteBalanceR, then clicks btnCancel. It never gives the tab's refresh timer a chance to run, so the field could be snapped back to a stale camera reading and the test would still pass. Since the timer repaints the fields from the camera twice a second, what the user sees after typing depends on the camera reporting back the value that was set.

I want the test to wait long enough for at least one tick, about 700 ms, pumping Application.DoEvents with short sleeps so the WinForms timer can fire on the test thread. After that, red.Value must still be 2.5. This is a polling loop rather than a single Thread.Sleep, because a plain sleep would block the message loop and the timer would never tick. The data store assertion and the cancel path stay as they are. If the sample camera does not echo set values, the production side still needs a look.